Proposals cannot yet fill in the main agreement page or the Your Tax pages. The main page is the trading entity FPA template, or the special project FPA template when Your Business is not part of the proposal. Its tags need the client, practice and Your Business details, the chosen extras, any discount, the selected special projects and the combined price. Each Your Tax page needs its service level, chosen items, price and early bring-in discount terms. Without these, the generated agreements leave tags unfilled. Empty or missing values should print as "not applicable" or as nothing, never as broken text.

The proposal field builder already turns a quote into arrays of ReplacementField for the pages it knows about, such as the print-workings page. Most tags are a ReplacementField with one ParaReplacementFieldSection, or an image section for a signature. Nothing yet builds the fields for the main FPA page or for a Your Tax page. So when proposal mode merges those templates, their tags have nothing to map to. I want one builder for the main page, which also serves the special-project-only case, and one builder per Your Tax entry.

Both pages open with the same date, client name, address, contact, division and signature block. I'll put that block in one private method that both builders call, so it is not copied. I'll also add a small CreateTextField wrapper that turns a null text into an empty string. Without it, every tag would need the verbose section-array constructor, and any null would reach the merge. The client address joins Address1 through Postcode with line breaks and skips blank parts, so a short address prints without gaps. A missing signature gives an empty <Signature> field instead of no field, so that tag is still replaced.

The main page has to work whether or not Your Business is part of the proposal. I treat it as present only when YourBusinessEnabled is set and the first section is complete. Otherwise the Your Business tags other than the trading entity and year end print empty or as not applicable, and the page falls back to special projects and totals. I look up the trading entity by name, and the business type, audit risk, accounting system and turnover range by id, with FirstOrDefault, because a stale or empty value must not throw. The audit risk is printed only when YourBusinessIsAuditRiskRequired is true. A year end of DateTime.MinValue means it was never set. The office-use discount appears only when YourBusinessOfficeUseDiscountShownProposal is set. It reads as a currency amount for a fixed discount and as a percentage for a percentage discount. Selected extras come from the groups that do not restrict categories. When the trading entity is not a limited company, the limited-company items are left out.

Special projects list only the selected ones. A monthly project shows its price divided by InvestmentMonths, rounded to 2 places. An upfront project shows the full price. The page total uses YourBusinessGetTotalMonthlyInvestment(true) and YourBusinessGetTotalUpfrontInvestment(true), so the price covers Your Business and the special projects together. Mortgage references and taxes stay on their own pages.

For Your Tax, the service level may be unset or may point at a level that no longer exists. If the id is set but not found, I price it at 0 rather than quote a bundle that is gone. If no id is set, Price still covers the items outside the bundles. The discount tags come from the quote options: percentage, bring-in date (not applicable when MinValue), discounted amount, upfront percentage and upfront payment.

The proposal-mode code that merges templates still needs a look, to see that it calls these builders with the right pages and signature, and that the templates use these exact tag names. A test should pin down several things. Your Business tags read empty or not applicable when its first section is incomplete. The audit risk is hidden when no audit is required. The discount appears only when it is flagged to be shown. A monthly special project's split matches the rounding. An unknown Your Tax service level prices at 0. Blank address lines are dropped.